The headless host used by the tests starts the game with too little in it, so several real behaviours go untested. Only the mod's icon ever reaches the texture upload. There is no game "Core" content pack. The HediffDefs that the mod ships in its Defs folder are never loaded. A stranger-in-black request has no duster or cowboy hat to wear. The host should start closer to the real game: the game's content loaded before the mod, the mod's own hediffs present, and a few core textures available. That way the texture upload, the ban hediff and stranger-in-black arrivals can all be checked end to end.

Right now the host start builds a single ModContentPack for the mod from its About file and puts it in LoadedModManager.RunningModsListForReading. It gives that pack a blank 64×64 icon, sets English as the language and calls AddDefs. AddDefs makes by hand the defs that the source looks up by name or through DefOf. The pants are an Apparel with a fabric stuff category, the autopistol is a weapon with one ranged verb, and Bob is one of several bare HairDefs. None of them points at a texture. The mod icon is the only texture in play, which is why the upload test can only expect one texture.

I want three more things exercised. The first is core textures. I'll register blank Texture2D placeholders in ContentFinder<Texture2D>.Loaded under the paths the defs name, the way the game has textures loaded at start. A small helper will fill in path plus each suffix and hand back the path, so it can sit inline where the def's path is set. Pants get a wornGraphicPath with the Male north, south and east variants. The autopistol gets graphicData whose texPath is the plain path, and Bob gets a texPath. I'll use placeholders instead of real PNG files: the test only checks that each stored object starts with the PNG header, and keeping assets out of the host keeps it self-contained.

Second, the textures should be grouped under "Core", as the game's own would be. So I'll add a Core ModContentPack ahead of the mod's pack, matching the game's load order. Its folder, root/Core, doesn't exist here, and I'll say so in a comment. The uploader probably works out the owning pack from this list. I still need to check how defs made in AddDefs, which have no modContentPack set, end up under Core in the storage paths the test expects, such as Core/Hair/Bob_none.png and Core/WornBody/Apparel_Pants_Male_north.png.

Third, the mod's HediffDefs. The ban flow should leave a WoR_BannedFromTwitch hediff on the dead pawn. I could hand-write that def in AddDefs, but then the host would drift from what the mod really ships. Instead I'll walk every XML file under the mod's Defs folder, take each HediffDef element, and make the def from its defName and label. lethalSeverity is read as a nullable float and falls back to -1 when it is absent. modContentPack is set to the mod's pack. This reading runs after AddDefs. It only covers HediffDef and only those fields, so it is not a general def loader. If the mod later ships other def types or relies on more hediff fields, this will need widening. Directory.GetFiles throws if the Defs folder is missing, which I accept, since the mod ships one.

For stranger in black, the Duster and the CowboyHat go into the same loop as the pants, with the same Apparel class, ApparelProperties and fabric stuff category. Only the pants get a worn graphic path. I should check whether the stranger-in-black spawn code needs anything more from those defs than apparel properties.

The tests should pin down the outcomes. The upload test should expect the mod icon, Bob's hair and the pants' north worn texture among the stored paths, each a valid PNG. The colony test should assert that the banned pawn carries WoR_BannedFromTwitch. It should also send a stranger_in_black request next to the raid and assert that the viewer's pawn wears Apparel_CowboyHat once both requests are spawned. A small Request helper in that test will keep the two inserts short.